When a team clinches the league title, the newspaper's champion description prints the league name as its raw internal key. It does not show the localized text. For example, an English player should read "THE DIVISION 3 TITLE IN SPAIN WAS DECIDED IN ROUND 1." but gets the untranslated key instead. The same thing happens on the early clinch and on the late-season announcement after round 30. The headline is already localized, so the description should also show the league name in the player's language. As it stands, the front page mixes languages.

In PanelPeriodico, the champion branch fills `descripcion.text` from the localized "Periodico.Descripcion.Campeon" format. It passes three arguments: the leader's `Division`, `LeagueName` used directly, and `Jornada - 1`. It then upper-cases the result. `LeagueName` is probably a localization key, not display text, so the key itself reaches the screen. The same call appears twice. One is the clinch path, where the flag is set so the page shows once. The other is the fallback taken when `Jornada > 30` with no mathematical clinch. Both need the fix.

The smallest fix is to wrap `LeagueName` in `Localization.GetString(GameManager.Instance.GameLanguage, ...)` at each format call. That matches how the format string itself is resolved. I could store display names on the team objects instead, but then switching language at runtime would go stale, and other code probably treats `LeagueName` as a key. The end-of-season screen (FinLiga) has the same problem in its win, second-place and promotion messages, so it gets the same wrapping. While there, I'll hide the cup image before deciding whether to show it, so a title from an earlier season doesn't carry over. The upper-casing stays after formatting, so the translated name is upper-cased too.

The match test should run under an English locale. After the first round it should force the table leader's points high enough to clinch, tap `PanelPeriodico.Continuar`, and check that the description reads exactly "THE DIVISION 3 TITLE IN SPAIN WAS DECIDED IN ROUND 1." This pins both the translated league name and the `Jornada - 1` round. Because the locale is now English, the later round label assertion changes to "ROUND 2".